Several identifiers in the main form are misspelled: the English language menu item and its click handler say "Enligsh", the layout flag is "flg_Colum", the shared error-message table is "CommucationError", and the receive state machine is "RevDateOperation" even though it handles data, not dates. The doc comments repeat these misspellings. They make the code harder to search and read, and the public ones spread into other forms and the UI tests. The correctly spelled names should be used everywhere, with the program's behaviour unchanged.

The main form keeps five misspelled names. The English menu item is declared, created, added to the Language dropdown and wired to its click handler as menubtn_Enligsh, and its Name property holds the same string. The language switch on load calls menubtn_Enligsh_Click. The public bool flg_Colum is cleared by each of the three language handlers while they rewrite the headers, and list_Channel_ColumnWidthChanged reads it. The public string array CommucationError holds four messages in three languages each, and every MessageBox in the port-open, read, receive and state-machine paths indexes into it. The public method RevDateOperation is the receive state machine that Comm_DataReceived calls. None of this misbehaves. It only reads badly, and searching for the obvious spelling finds nothing.

I'm doing a plain rename to menubtn_English, flg_Column, CommunicationError and RevDataOperation. I considered adding correctly named aliases next to the old members to keep any outside callers working. That would leave two names for one thing, and these are fields and a method on a form, not an API meant for others, so I'll rename the members themselves. The values stay the same: the table keeps its contents and order, so indexes 0, 3, 6 and 9 plus flg_Language still pick the same messages. The flag keeps its true default and the same points where it is set and cleared.

Some references are plain text, so the compiler won't catch them. The designer section sets the item's Name to the string "menubtn_Enligsh" and has a "// menubtn_Enligsh" comment, and both need the new spelling. The doc comments mention CommucationError and RevDateOperation, including the note in Comm_DataReceived about the 13th byte overrunning the 12-byte frame. I'll fix those too so they name the members that actually exist.

Other files depend on these names. The progress form, probably the read/write dialog, reads main.CommucationError for the port-unavailable and communication-error messages, so it has to move to CommunicationError or it won't build. The UI tests find the menu item by reflection with Field<ToolStripMenuItem>("menubtn_Enligsh"). That is a string, so it would compile and then fail at runtime. Both calls in the language test need the new field name. Beyond these, I still need to search the project for any other use of flg_Colum, RevDateOperation or the old handler name, for example an event hookup in another form.

A few things must not change. The registry key "V1 Language" and the flg_Language values 0, 1 and 2 stay as they are, so a saved language preference still selects the English handler on startup. The menu item's visible Text stays "English", its shortcut and size stay the same, and its position in the dropdown after the two Chinese entries stays the same. Because flg_Column guards the width restore in list_Channel_ColumnWidthChanged, every place that cleared or set the old flag has to go to the new one. A missed spot would leave the restore running while headers are rewritten, or leave it off afterwards.

The existing UI test covers this well once it looks up menubtn_English. Clicking that item should switch the Rx Frequency column header to "Rx Frequency", the first Beep option to "Off", and the channel cells to "None" and "Off". Switching back should restore "无" and "是". If that passes, the reflection lookup, the Click wiring and the handler are consistent. A build of the whole solution then confirms that the progress form and any other callers of CommunicationError and RevDataOperation compile.